The bank register screen has nothing to list for an account. For a chosen bank or credit card account and a date range, it needs the journal lines, oldest first. Each row should show the date, ID number, who it was with, memo, deposit or withdrawal, whether it is reconciled, and the running balance after that line. The balances must agree with the account's current balance even when later entries fall outside the range. Without this the register cannot show account activity.

The service can already return unreconciled bank lines for reconciliation through `BankLines.Unreconciled`, but nothing in it returns a register with running balances. The presentation API interface needs a new `GetBankRegisterSummary(accountId, fromDate, toDate)` returning `IBankRegisterSummary` rows. It also needs a plain `BankRegisterSummary` data class to fill. The UI wraps each row in `UIBankRegisterSummary`. If the account id is not found, I return an empty list rather than throwing.

The balance is the tricky part. I could sum forward from the start of time, but that depends on every historical line being present and matching the stored balance. Instead I anchor on `account.CurrentBalance` and work backwards. First I take the non-void lines for the account and subtract the effect of those dated after `toDate`. Then I walk the in-range lines newest first, by date and then by `JournalLineId` to settle same-day order. Each row gets the balance as it stands, which is the balance after that line, and then I remove the line's effect. Inserting at the front gives oldest first. The effect is debit minus credit, multiplied by +1 for debit-type accounts per `JournalRules.IsDebitAccount` and by −1 otherwise, so credit card accounts run the right way. Deposit maps to Debit and Withdrawal to Credit. Void lines are left out of both the rows and the back-calculation.

For the name I look the card up from a dictionary of cards, not by querying per line. A person's card shows first name before surname, in the form `DefaultNameOnBankCard` describes. An organisation shows `CompanyName`, falling back to `Name`. A line with no card falls back to `Payee`. Tests should cover: the last row's balance with later-dated lines present; same-date ordering; void lines being ignored; a credit-type account's sign; an unknown account giving an empty list; and card name versus payee.